In the link-rendering ToString(object o), the variable that holds the cast Link is named pageName, but it is the whole link, not a page name. The name misleads readers, because the code also reads pageName.KeyPageName. The wanted outcome is a variable name that says what it holds, with rendering behavior exactly as it is now.

Right now ToString(object o) casts its argument with "as Link" into a variable called pageName. It reads KeyPageName from it to build the quoted subject inside the TextViewPage format, and KeyUrl to look up the href in _urls. It then returns only an opening anchor. The variable holds a Link, so an expression like pageName.KeyPageName reads as if a page name had its own page name, which is confusing. The summary comment also mentions pageName. I'll rename the variable to link and update that comment so the two match. I am leaving the missing null check alone. The doc comment already says a non-Link argument throws, and changing that is a separate decision.

This is a rename only, so the output string, the quoting and the anchor format do not change. Other files are getting similar naming cleanups, but nothing here depends on them. The two-argument ToString overload probably needs a look for the same naming. A test should pin down that a given Link still renders to the identical opening anchor, with the same href and title.